The month view and week view drawing code declares its calendar-look locals as per-control types: UltraMonthViewSingleCalendarLook in the month view and CalendarLook in the week view. The schedule controls' CalendarLook should be treated as one shared calendar-look type, so these call sites need to follow it and keep compiling and drawing as before.

In the month view's today-line drawing and in the element that looks up its DayUIElement ancestor, the code takes monthControl.CalendarLook and monthView.CalendarLook into locals typed as UltraMonthViewSingleCalendarLook. It then reads ViewStyleResolved and skips the extra line for Standard and Office2007. The week view does the same with a local typed CalendarLook. Because the controls' CalendarLook is being unified on UltraCalendarLook, those declared types go stale and the assignments will probably stop compiling.

I could switch to var, but the explicit type in the rest of this code reads better. So I retype both month-view locals as UltraCalendarLook. Nothing else in these blocks should change, since only members the shared look probably exposes are used, but I still need to check that. The related edits elsewhere go with it: the week view locals, the cast to UltraMonthViewSingleBase for CalendarInfo, and the IEditableActivity reference. A test should confirm the today line is still skipped for Standard and Office2007 and is still drawn for the other view styles.